When a hospital record has a database null in COMMENT_ORAL_ALLE, or its specific-allergy row has a null COMMENT_SPEC_ALLE, building the allergy-notes text fails. It should not fail. A missing comment should count as an empty note, so the <VARCHAR_ORAL_ALLE_NOTES> and <VARCHAR_SPEC_ALLE_NOTES> placeholders are replaced with nothing and the rest of the output still comes out.

Right now text3 is set straight from Conversions.ToString(array[0]["COMMENT_ORAL_ALLE"]). If myl.Select("HOSP_NO = ...") returns a row, value is set the same way from COMMENT_SPEC_ALLE. Neither checks for DBNull. These columns are probably nullable, and converting a DBNull this way probably throws rather than giving a string, so one empty comment stops the whole substitution for that hospital number. The fix is to test each field with Information.IsDBNull and use "" when it is null. That matches what already happens when myl has no row: value keeps its "" default.

Other options would be to change the query or the table schema. Those reach past this method, and Replace only needs a string, so I'll keep the fix local. I'll also update the comment above text3. Tests should cover four cases: the oral comment null, the specific comment null, both null, and no row in myl. Each should produce the template with the placeholders removed, and non-null comments should still be substituted unchanged.